The UI test scripts still tap the confirm button in the message box at gameUI/messageBox/okBtn. The button now lives at gameUI/messageBox/btnok, so every scripted click lands nowhere and the hero flows never confirm. The hero tests should follow the current UI path.

The hero tests replay a scripted walk through the UI. Both the yellow-point wash flow and the level-up flow open a confirmation box and then click gameUI/messageBox/okBtn. The confirm button's node is probably now named btnok. If so, those clicks miss, the confirmation never fires, and later "show" snapshots describe the wrong screen. I keep the test steps and just point the click at the current path. I don't add an alias in the player, because the scripts should name real nodes.

The same rename runs through the other suites: summon, start path, adventure, soul tower, guide, guild, arena, shop and task, and activity. Several also switch from ShowReward to tipsUI and rename task grid paths. In this file only the two confirm clicks change. The check is that each flow goes past the box and its later snapshots still match what the tests expect.